The SmartBinderPro mail code no longer builds against the current email wrapper library. Where it builds an outgoing message, it refers to recipient kinds (To, Cc, Bcc, ReplyTo, From) by names the wrapper's recipient-type enum probably no longer has. The file also uses the Mapi32Ex helper, which lives in the SmartBinder namespace, so that name does not resolve here. The mail code should compile again, and every recipient group (to, cc, bcc, reply-to, from) should still reach the matching field of the sent message, because batch mailing depends on it.

Right now the send path creates a `TortazaAsposeEmail.EMailMessage` and checks `_Recipient` for each of our own `eRecipientType` keys: TO, CC, BCC, REPLY and FROM. For each key present, it calls `AddRecipients` with the wrapper's enum member in mixed case (`To`, `Cc`, `Bcc`, `ReplyTo`, `From`) and an `ArrayList` copy of the addresses. The wrapper's `EMailMessage.eRecipientType` now probably spells these the same way our local enum does, all upper case with `REPLY` instead of `ReplyTo`. So these five references no longer compile.

I could add a translation helper, or ask the wrapper to keep the old names as aliases. Neither pays off. The two enums now share one naming scheme, so using the wrapper's upper-case members directly keeps every call a plain one-to-one match that is easy to check by eye. The `ContainsKey` guards, the `ArrayList` copies and the order of the five calls stay as they are. The only risky pair is reply-to, where the local `REPLY` has to land on the wrapper's `REPLY`. The lines further down that set `Subject` are untouched.

The file also calls Mapi32Ex. That class sits in `Tortaza.SmartOffice.Client.SmartBinder`, not in `SmartBinderPro`, so I'll add a using alias for it next to the existing `TortazaAsposeEmail` alias. That fixes the name in one place without importing the whole SmartBinder namespace. Importing the whole namespace could bring in clashing type names, and mail helpers in the two namespaces may well have overlapping names. Any other callers of the old mixed-case wrapper names elsewhere in the solution still need a look, since they would break in the same way.

A test should build one message with all five recipient groups filled, each with different addresses. It should then check that each address ends up in the right header, with reply-to and from getting special attention. It should also cover a message that has only TO, to confirm the missing groups are skipped and not added empty. Beyond that, the project simply has to compile with the alias resolving to the SmartBinder Mapi32Ex.